Opening a ladder editor whose toolbox content is first requested on a thread other than the one that loaded the editor type throws a NullReferenceException. The per-editor-type toolbox content cache needs to work on any thread, so editors behave the same no matter which thread first touches them.

The cache s_toolboxContentPerEditorType is marked [ThreadStatic] and has a field initializer. As the existing comment notes, that initializer only runs on the thread that first loads the type, so on every other thread the field starts out null. DefaultToolBoxContent works out toolBoxId from ToolBoxId, falling back to GetType().Name when that is null. It then calls TryGetValue on the dictionary straight away, and on any other thread that call dereferences null.

I'll make DefaultToolBoxContent create the dictionary lazily: if the field is null on the current thread, assign a fresh one just before the lookup. Removing [ThreadStatic] would also stop the crash, but then toolbox content objects would be shared across threads, which is probably the very thing the attribute is there to prevent. Keeping the initializer does no harm on the loading thread. I'll also extend the comment so it says where the field gets created. A test should request the toolbox content from a new thread and check that no exception is thrown, and that a second request for the same id on that thread gets the same cached instance back.